In the friend list wrap content, SetListItem uses generic local names like "num" and "component". Someone reading it cannot easily tell which value is the data index and which is the slot. Rename them so the intent is clear without changing behavior. The friend detail list should get the same renaming.

Right now SetListItem takes the absolute value of realIndex into a local called num. If that index falls outside friendInfosList, it hides the row. The existing comment notes that this includes the extra slot at index Count. Otherwise it activates the row, fetches a Slot_FriendBase into a local called component, returns early if there is none, and calls SetCellInfoFromSeq with the entry at that index. The logic is fine. The names just say nothing about what they hold. I'll rename num to dataIndex and component to slot. That keeps the bounds check, the null check and the call order exactly as they are.

The num < 0 test can never be true after Mathf.Abs. I'm leaving it in, because this task is about naming, not logic. UIWrapContent_FriendDetail has the same method with Slot_FriendList, so it gets the same renames to keep the two consistent. No test should change. Rows at index Count or beyond should still be hidden, and valid rows should still be filled.